The function block's library type no longer converts on its own to the short-typed LibraryType field of the function block definition, so the storage code fails to build. The same value still needs to land in the definition so saved data stays unchanged.

In two places in this storage class the definition object is filled from a function block. FileName comes from the parent element's name, and UseTagFb, TagType and LibraryType are copied straight across. The fb.LibraryType property has probably been changed elsewhere to an enum or another wider type. The definition's LibraryType is still a short, so the implicit assignment no longer compiles in either method.

I will cast explicitly to short in both spots rather than widen the definition field. Widening the field would ripple into whatever serializes the definition and could change the stored format. The cast is only correct if every value the new type can hold fits in a short and keeps its old numeric meaning, so I still need to check the enum's underlying values. A test should round-trip each library type through both paths and check that the stored short matches what was written before.